For monthly schedules with an interval greater than one, the next run time the app displays does not match when the plan's monthly trigger actually fires. It finds the next matching day and then pushes it ahead by the interval, rather than following the cycle that starts from the schedule's start month. Users see a wrong "next run" date. The displayed date should land on the same months the trigger uses.

Today the Monthly case computes a time from the schedule's start date. It then calls FindNextDayOfMonth with the configured day of the month and the start date (or tomorrow, via GetStartDateOrNextDate). That method walks forward day by day until it hits the right day number, then adds interval-1 months. For an interval of one this is fine. For larger intervals the result is always "the next matching day plus a fixed offset", with no link to the start month. The trigger, by contrast, probably fires only in the start month and every interval-th month after it. So the shown date can be a month the plan never runs, or it can skip a run that is due sooner.

I'll pass StartDate.Month into FindNextDayOfMonth and drop the blind AddMonths. The loop will keep advancing until the day matches and (month - startMonth + 12) % interval is zero. That phase check keys only on month numbers, ignoring the year. It is correct when interval divides 12, but for values like 5 or 7 the added 12 puts it off the trigger's months even within the start year. This needs a look against the trigger's behaviour.

Two edge cases I still need to check. A day of the month that a month lacks (such as 31) is skipped, not clamped. A zero interval would divide by zero, so I need to confirm the settings never allow it. Tests should cover intervals 1, 2 and 3 from various start months, crossing a year boundary, and a "today" that falls inside an off-cycle month.